Ending an active chat is done in two places: when a rating that breaks a mutual match is applied, and when a message arrives saying the match is over (for example a super-like that was ignored or a deleted user). Each place removes the chat from the active chats and raises the change event by itself. The two copies could drift apart, so listeners might see a chat end differently depending on why it ended. Ending a chat should behave the same way in every case.

Today the rating path loads the chats and then, inside the database callback, calls `Find(rating.RatedUserUUID)` to get the other profile, falling back to the `Profile` table. It sets `endsMatch` when the profile's rating was mutual and the new rating is not. After the callback it calls `Find` a second time, takes the index with `IndexOf`, removes the entry at that index from `_activeChats`, and always raises `ActiveChatsChangedEvent` with `ListChange.Remove`. The message path handles `TypeSuperLikeIgnored` and `TypeUserDeleted` with its own `RemoveAt(index)`, using an index it already has, and raises the event only when `raise` is set. The two paths do the same job with different code.

I plan to add one private helper, `End(chat, raise)`, that finds the index with `IndexOf`, removes the entry and raises the event only if `raise` is set. Both paths will call it: the rating path with `true`, and the message path passing `raise` through. I'll also move the single `Find` call ahead of the database callback and reuse its result both for the profile lookup and for the end check. That removes the second lookup, and the chat that decides `endsMatch` is the same chat that gets removed. In the message path the helper looks the index up again, which costs little. It only matters if the `index` there could differ from where the chat actually sits, and that is worth a quick check.

The helper assumes the chat is in `_activeChats`. Both callers check for null, and `Find` probably searches that same list, but `IndexOf` returning -1 would make `RemoveAt` throw, so I'll keep that assumption explicit. Tests should cover three cases. Breaking a mutual match removes the chat and raises exactly one remove event with the correct index. A `TypeUserDeleted` message processed with `raise` false removes the chat without raising an event. A non-mutual rating for a chat that was never mutual leaves the list alone.